The XML doc comment for the TScanContext type parameter gives a malformed example. It reads like ScanContext<TDevMsg,<TMstMsg> when rendered, with a stray bracket before TMstMsg. It should read ScanContext<TDevMsg,TMstMsg>, so that IntelliSense and generated docs show the correct generic form to users.

The typeparam summary for TScanContext escapes the angle brackets as entities. The text is ScanContext&lt;TDevMsg,&lt;TMstMsg&gt;, which has an extra &lt; before TMstMsg. Rendered, it shows a nested, unbalanced generic that does not match how the type is normally declared. The sibling TPlcScanner line already writes PlcScanner&lt;TDevMsg,TMstMsg&gt; correctly, so I am matching that form by dropping the stray &lt;. I am keeping the entity escaping and not switching to a cref or raw brackets, because raw < would break the XML doc and the neighbouring lines use the same convention.

This is a comment-only fix, so behaviour does not change. It belongs with a wider typo cleanup in S7PlcCtrl's comments, such as 字类 to 子类, PBC to PLC, DB快 to DB块, and dropping a stray ")" and "t". No test applies beyond the XML docs still building without warnings.